When a newer server release is detected, the update alert opens without saying what is being updated or to which version. Users should see the company and product name, the new version beside the installed one, and the server's message, so they can decide whether to update.

In Form_seleciona_servidor, I strip the dots from versao.dados.versao and parse it as an integer. If that number is greater than release_atualizacao, I create a Form_alerta_update and show it modally. Before showing it, though, I never fill in any of its labels. That means the dialog shows only its default text, and the user gets no hint about the version on offer or why.

The fix is to set Label_titulo, Label_nova_versao and Label_nota on the instance just before ShowDialog. The values come from versao.dados (CompanyName, ProductName, versao) and versao.mensagem. I show that beside the installed version from My.Application.Info.Version. Setting the labels from the caller keeps the form independent of the versao object. I still need to check that those labels are accessible from outside the form. I also need to see what happens when mensagem is empty, since that should probably leave the note blank without breaking anything. A test should confirm that the title, the version line with the installed version, and the note match the server data when the dialog opens.